The code that builds preset parameter lists and EQ byte packets in this module is full of `(double)` casts on values that already are doubles, or convert to double on their own. The noise makes it hard to see which conversions actually matter, such as the model and filter state. A sibling module already passes version and volume values without casts, so the modules read inconsistently. I want these redundant casts gone here and in the matching modules. The result should be easier to read and review, and the parameter values and packet bytes must stay exactly the same.

The method that builds the 35-entry `PresetParam` array casts almost every argument to `double`. That covers `_dev_version`, `_mode`, `_config`, the three `DmtValue` delays, the three volumes, and each filter's `State`, `Type`, `Boost`, `Freq` and `Q`. The setter that handles `ParamType.VERSION` also casts `param.Value` to `double` before assigning it to `_dev_version`. In `GetEQ`, both `filter.Boost` and `filter.Q` are cast to `double` before `Math.Round(..., 1)`. Most of these casts do nothing: the value either is a double already or widens to one implicitly. They hide the few conversions that carry meaning.

I need to tell the two kinds apart. I'll drop a cast only where the operand is a double or has an implicit numeric conversion to double, because then the compiler inserts the same conversion and the value passed to the `PresetParam` constructor is identical. I'll keep the casts on `_dev_model` and on each filter's `State`. Those are probably enums or similar types with no implicit conversion to double, so the cast is required there. I'll leave the `(byte)` casts in `GetEQ` alone too, since they truncate the rounded value to the wire format. The comment about Q holding one unsigned byte of tenths, and so ranging only from 0 to 25.5, still describes that truncation.

`Boost` and `Q` in `GetEQ` need a closer look. `Math.Round` with a digits argument has both double and decimal overloads. Removing the cast only resolves cleanly if those properties are double, or otherwise pick the double overload unambiguously. The `PresetParam` calls will pass them without a cast as well, and that also points to double. Either way, the compiler decides before anything runs: an ambiguous or decimal resolution would show up at build time or in the encoding tests.

I could also introduce a helper, or change the `IFilter` members' types, to make the conversions explicit in one place. That widens the scope for no gain, though. The goal is readability with zero behavioural change, so removing only the redundant casts is the right size. It also matches the style the other module already uses for `_dev_version` and the volumes. The other modules that build the same preset array, including the one with `OPTION`, need the same treatment so they stay consistent. The same goes for the `GetAllParam` code that writes the packet buffer, where the local is better named `buffer` than `bench`.

For edge cases, float or int operands widen to double with no loss, so the preset values don't change. For `GetEQ`, the rounding path is `Math.Round(x, 1) * 10` followed by a truncating cast. That stays the same as long as the double overload is selected. Negative boosts still flow through the shift-and-mask into `iFreq1` and `iFreq2` exactly as before.

A test should pin down that the preset array from each module has the same `ParamType`, `SubParamType` and value sequence before and after the change. It should also check that `GetEQ` produces identical bytes for representative filters. Useful cases are a fractional boost that rounds (such as 2.35), a negative boost, and Q values near the 25.5 ceiling. A round trip through the VERSION setter should confirm that `_dev_version` comes back unchanged.